This screen no longer builds now that settings and utility helpers sit as classes directly under CubeX rather than in namespaces of their own. It needs to compile again, with the stats button's long-press hint toast still shown in the same place.

Right now this file imports CubeX.Settings as if it were a namespace, and it positions the stats-help toast with an extension-style call, Frvr.PositionToast(StatsButton, Window, -15, -5). Elsewhere, the old CubeX.Settings, CubeX.Utility, LanvinixUtilities and CubeX.Solver imports are being folded into `using static CubeX.Settings` and `using static CubeX.LanvinixUtilities`. That suggests Settings is now a class, so a plain namespace import of it fails. I switch to `using static CubeX.Settings` so its members still resolve here.

For the toast, I could restore extension-method form on Toast. The other activity already calls LanvinixUtilities.PositionToast(Tip, SwapButton, Window, 0, 15), though, so I use the same explicit static call with the toast as the first argument. Because this code is inside namespace CubeX, the bare name LanvinixUtilities should resolve to that class without a new import.

The offsets stay -15 and -5, and Show() still follows. I should still check the rest of the file for members of Settings that are qualified the old way. The build is the main check. After that, a long press on the stats button should show the hint at the same spot as before.